Saving an asset record in the asset accounting part goes wrong when optional fields are empty, such as sale date, sale price, construction start or end, or the document number. It should save those empty values as proper database NULLs and store filled values with their correct types. Users routinely enter assets that are not sold yet or have no construction period.

The parameter list for the insert or update is built from the asset's fields, and each date, price and the document number is explicitly cast to object before going into Parameter. That forces the generic object overload. A nullable date or amount without a value becomes a plain null reference there, and the specific type is lost. AnlagegutID and lieferantID already go through DbConnection.NullsafeInt, so those integer fields get their null handling while the other fields probably do not. That would explain why records with an empty sale date or sale price fail or end up wrong.

I plan to drop the casts so the compiler picks the typed Parameter overloads, which probably map missing values to DBNull and keep the database type. I still need to check that overloads exist for every type involved: the nullable dates, the price type and string. Otherwise the call would silently fall back to object again. That is less noise than adding more Nullsafe helpers for each type. AnlagegutID, lieferantID and ArtAkVeraenderungID stay as they are. A test should save an asset with no sale date, no sale price and an empty document number and check that the columns are NULL. A second test should save fully filled values and check that they come back the same.